Free slack and total slack on schedule tasks have no time-unit label. Duration, remaining duration, work and remaining work each get a localized unit string that follows the project and schedule type, but the two slack values are left without one, so reports and grids show bare numbers. They should get their unit labels the same way as the other fields. Separately, the column identifiers for general task fields are being renamed to shared, unprefixed names. The simulation's reading of sampled inputs and writing of per-iteration results needs to keep working under the new names.

In the setup loop over m_TaskNodeList, each node's RemainingDurationUnit, RemainingWorkUnit and WorkUnit is filled by Utility.ConvertTimeUnitTypeToString. The call gets m_Context, p_OriginalProject, the node's matching time-unit type, m_TimeUnitLocalizationDelegate and p_ScheduleType. Nothing in that loop sets a unit for free slack or total slack. Whatever reads those labels downstream probably sees an empty or default value, while the other fields show a proper localized unit.

The fix belongs in the same loop, next to the other unit assignments. I'll set FreeSlackDurationUnit from FreeSlackDurationTimeUnitType and TotalSlackDurationUnit from TotalSlackDurationTimeUnitType, with the same context, project, delegate and schedule type. I could instead format the slack unit lazily wherever it is displayed. That would split unit handling across two places and probably lose access to the localization delegate and schedule type, which this loop already holds. I still need to check that the task node type has these properties and that the two slack time-unit types are populated before the loop runs. If they are filled later, the label would come from a default unit type.

The second part is mechanical but touches the core of the simulation. The column-name constants used in the switches are being renamed. TaskDuration becomes Duration and TaskCost becomes Cost, and the same goes for the original-value, date, predecessor, resource-name, critical-path and early/late start and finish columns. The input switch uses Duration and Cost to read sampled values by row position and col.InputSourceIndex. For duration, it converts the sample through m_CalcProject.GetDuration and records SimulatedDurationTotalHours. The output switch writes dates as OADate values, critical flags as 0 or 1, and cost as a double. It also has a pass-through group that writes nothing and leaves cells at 0. TaskDelay, TaskAdditionalCost and TaskCriticalIndex keep their current names, since they look specific to this risk model and are not general task fields.

The renamed constants live in another file. I need to confirm that they keep the same underlying string values, or that every place building these columns by name is updated with them. The switch cases only match if the column definitions and the constants agree. A silent mismatch would not throw; the column would fall through the switch and its output cells would stay 0. Any saved configuration or worksheet headers that store column names as text also need a look.

Edge cases in the write path stay as they are. Summary rows still report their rolled-up duration under the duration column, and detail rows still write SimulatedDuration in their own unit. The comment about the *Original and Deterministic copies restoring state each iteration is unaffected. For slack, a task whose slack unit type differs from its duration unit type should get its own label, not one borrowed from duration.

Tests should pin down a few things. First, free and total slack unit strings for a task match what ConvertTimeUnitTypeToString returns for that task's slack unit types under a given schedule type. Second, after the rename, sampled duration and cost inputs still change DurationInternal and SimulatedCost for the right row. Third, each output column — start, finish, cost, critical path, early and late dates — receives non-zero values where expected. Fourth, the pass-through columns still stay at 0.